The Show overload that takes MessageBoxButtons and MessageBoxIcon uses local variables named exactly like their types. eDialogButtons is both the local and the enum, and Image is both the local and the System.Drawing class. Lines like "eDialogButtons = eDialogButtons.OK" are hard to read and easy to misread during review. Give these locals ordinary lower-case names so type and variable are clearly distinct. Behaviour must not change.

Today the method declares a local called eDialogButtons of type eDialogButtons and a local called Image of type Image. C# resolves eDialogButtons.OK to the enum member, so the code compiles and works. But a reader has to stop and work out which name is the variable and which is the type on every assignment. The same applies to Image in the icon switch. The final call, Show(Text, Title, eDialogButtons, Image), reads as if a type were being passed. Nothing is functionally broken. The problem is only that the code is hard to read.

I'm renaming the locals to dialogButtons and image, in line with usual camelCase for locals, and leaving every enum reference (eDialogButtons.OK, OKCancel, YesNo, YesNoCancel) untouched. I'm not renaming the enum itself. That would ripple into every caller of the other Show overload, which is a much larger change than this readability fix needs. The parameters Text and Title are also capitalised but don't collide with anything here, so I'm leaving them too and keeping the change small. The mapping stays as it is: Hand to Error, Exclamation to Warning, Asterisk to Information, and the default OK when buttons is unmatched. In the same pass I'm correcting the rich text box MouseMove handler's name so it matches richTextBoxInfo.

Since this is a pure rename, a test only needs to confirm that each of OK, OKCancel, YesNo and YesNoCancel still produces the matching eDialogButtons value and that None still passes a null image.